The host app upgrade path is out of step with the shared mode and reset-pin definitions. It names host modes and reset-pin values that do not exist, and it leaves the device in the boot loader after the upgrade. The upgrade should enter the boot loader, hold the baseband in reset while the flash is erased, then release the baseband and bring the host application back up.

The prepare step calls EnsureMode(HostMode.Bootloader) and drives the reset pin with SetLow_ResetBaseband. The restore step uses Clear_ResetBaseband. The common HostMode enum only has None, HostApplication and BootLoader. The base EnsureMode still tests Operational and Bootloader, and it has the transitions swapped: a reset is used to reach the boot loader, and GotoBootloaderCommand is used to leave it. GetHostMode never reports BootLoader, so the mode check could never confirm the boot loader anyway. The baseband-reset command elsewhere is moving to ResetPin.Set and Release, so that pair is probably the real vocabulary for the pin, and I'll use it here as well.

After the upgrade, restore releases the pin but never leaves the boot loader. I want it to end with EnsureMode(HostMode.HostApplication), so that a reset starts the new image. The reconnect check expects HostApplication whatever mode the device started in, so that check does not rest on this step.

A test should pin GetHostMode for a null reply, the "SIMG, PKG" reply, the "SB_HOST_BOOTLOADER_" reply and an unrecognised reply. It should also check that EnsureMode picks GotoBootloaderCommand to enter the boot loader and ResetCommand to leave it.